Two tests start Multiple Reads the same way: they tick the multiple-read box, set a 100 ms interval and press Start, and that sequence is copied inline in each test. Give the test harness one shared way to start Multiple Reads. The two tests should read more clearly, and future changes to starting reads should happen in one place.

In DemoModeShowsTheLivePressure, a single Run block sets multRead.Checked, sets UpdateInterval.Value to 100, clicks Button1 and then clicks DemoBTN. MultipleReadsReadOnEveryTickWithTheSetUpLocked in ReadingTests repeats the first three steps word for word. The Program harness already has named helpers for user actions, such as ReadOnce for a single read, so a StartMultipleReads helper on Program fits that style better than a shared test base class or a private helper in each test file.

The helper takes the three setup steps inside its own Run call. The demo test then does the DemoBTN click in a separate Run. This splits one UI-thread dispatch into two. That should be harmless, because the clicks still happen in the same order. Both tests keep their current assertions, waits and values.